The marble report projection no longer compiles. The sketch renderer and the sketch markup parser it calls have been moved to their new type names elsewhere in the project, but this class still refers to them by the old names. The report's sketch pictures and numbered sketch notes need to work again, exactly as before, so the marble worksheet report builds and prints. Other marble code (factory service, editor form, web requests) is already being moved to the same names.

Right now the picture helper builds a cache key from length, width, count, edge mask and the markup JSON. On a cache miss it calls SilaMarbleSketchRenderer.RenderPng and stores the bytes. SketchNotesText parses with SilaMarbleSketchMarkup.TryParse. It returns an empty string for blank or unparsable markup, and otherwise joins the typed note texts through NoteLine with 1-based numbering. The renderer and markup types now go by VelratoMarbleSketchRenderer and VelratoMarbleSketchMarkup. That matches how FrmMarbleEditor and SilaWebRequests are being switched to VelratoMarbleSketchMarkup and how the factory service moves to VelratoMarbleMath. So the fix is only to point these calls at the new names. I will not add aliases or wrapper shims under the old names. That would leave two names for one type, against the direction the other files take.

The naming is not uniform. SilaMarbleEdges stays as the cast target, and the projection class keeps its own name. Other types in the project are moving the other way too; in the offline store, Velrato names go back to Sila. So I only touch the renderer and markup references here. Behaviour must not shift. The cache key format, the null markup handling and the empty-string fallback all stay the same. A test should check three things: blank or malformed markup still gives an empty note string, typed notes come out numbered from 1 and separated by newlines, and a repeated key reuses the cached picture.